The import tool cannot tell a user the login and password they have been given. When accounts are created or a password is set during import, the user has to be informed by email. The import should also log whether each mail actually went out.

The import class already has date helpers and a WriteToLog facility. It has no way to notify a user about credentials. The PasswordPolicyCL library already exposes MailDetails and SelsalixDetails().SendMail, which returns a bool. So instead of building SMTP handling here, I will add a public method that takes the email address, password, user name and login. It fills a MailDetails with a "Password" subject and an HTML body that greets the user and states the login and password. It sends the mail through SendMail and returns the result, so callers can react to a failed send.

Each attempt is logged under "TestMailImport, sendMailAboutPassword" with the login ID and "sent" or "not sent". The password itself is kept out of the log. The mail body concatenates the raw values, so a null user name simply leaves the name blank. Callers in the import flow still need to be wired up and checked. A test should pin down the recipient, the subject and the body text, and that the return value mirrors SendMail's result.